Opening the edit dialog for a check tool creates a new FrmCheckAddTool every time and never disposes it, so each edit leaves a modal form's resources behind. The dialog should be released as soon as it closes, whatever result it returns. Nothing else about the edit flow should change.

Today MenuEdit_Click calls the base handler and then constructs a FrmCheckAddTool around RefLgTool. It fills the form with UpdateToUI and shows it with ShowDialog. When the result is anything other than DialogResult.Ignore, it returns. A form shown modally is not disposed when it closes. It only hides, so its window handle and controls stay alive until finalization. Repeated edits therefore pile up undisposed forms.

Wrapping the dialog in a using block fixes this. It disposes the form on the early return, on the fall-through when the result is Ignore, and when an exception goes to the existing catch that calls Helper.OutputLog. That covers more than a Dispose call placed after ShowDialog, which the early return would skip. The form edits the live tool object directly, so disposing it afterwards should lose no data. Whatever code follows the block cannot use frmAddTool, because its scope ends with the using block. A test should check that the form is disposed for each dialog result and that RefLgTool keeps its edits.